Importing rooms from an Excel sheet brings in number, price, floor and address, but there is no way to carry over the starting water and electricity meter readings. After an import, someone has to enter those baselines by hand for every room. Landlords want the import to accept the water (cubic metres) and electricity (kWh) meter baselines from the sheet and store them on each room, so billing starts from the right values.

Today the import test builds a sheet with only the four required headers: 房号*, 价格*, 楼层*, 地址*. It checks that one new room comes in and that the duplicate room number is rejected with the "已存在" message. Nothing covers meter baselines. The room entity already has LastWaterQuantity and LastPowerQuantity, and billing probably reads them as the previous reading. So the import is probably the piece that has to read them. The headers I want are 水表抄底（立方） and 电表抄底（度）, without the asterisk, so they stay optional like other non-required fields. I still need to check how the import maps headers to properties. If it matches by name, the template and mapping need these two columns.

In the test I add both columns with values 5 and 9 to the imported row and to the duplicate row. The duplicate must still be rejected with the same message, so the extra columns must not change the error text. After the import I load the room with IRoomComponent.GetByNumber, using the address and number, and assert that LastWaterQuantity and LastPowerQuantity are 5m and 9m. That proves the text cells are parsed as decimals and saved, not just accepted and dropped. One open question is whether empty baseline cells should default to zero. This test does not cover that.